The launcher code that starts Frontend.exe is hard to follow. It overwrites the variable holding the launcher's folder with the executable's full path, and its comment says it sets up the working directory, which it does not. It should read plainly, with launch behaviour unchanged.

Right now GetWorkingDirectory() returns the launcher's folder into workingDirectory. The next statement overwrites that same variable with Path.Combine(workingDirectory, "Frontend.exe"), and start.FileName is then set from it. The comment above talks about setting up the working directory, yet nothing sets ProcessStartInfo.WorkingDirectory. A variable named for a folder that holds a file path, plus that comment, invites someone to misuse it later, for example by passing it on as a directory.

I'll keep the folder in workingDirectory and put the combined path in its own local, frontendPath. FileName will come from that, and the comment will say that Frontend.exe sits in the launcher's own folder. This is a rename only. The path passed to FileName, the quoting of args through QuoteArgument, the null Arguments when there are no args, and the non-waiting Process.Start all stay exactly as they are. No test change should be needed, because the resolved FileName is the same as before.